In the code-generation helpers, a property's type name is read through a member called `hxl`. The modifier flags on a `Modifiers` object are set through a field called `hya`. Neither name says what it holds. `Modifiers` also carries several synonym properties that wrap the same field, so one value has many spellings across the codebase. I want these members to have descriptive names, with one obvious way to reach each value, so the column-building and function-declaration code reads plainly. The generated output must stay exactly the same.

Today the column-definition code sets each definition's `Description` from `expression.PropertyType.hxl`. This covers value, identity, key and list columns, plus the default column built when no annotation matches. The two places that emit per-element loops over list properties read their element type name from `arg.MemTypes[0].hxl`. When the builder declares its overriding method, it builds the modifiers with an object initializer that assigns `hya = ModifyFlags.Public | ModifyFlags.Override`. All of this works, but a reader has to already know that `hxl` means "the type's name" and `hya` means "the modifier bit set".

`Modifiers` already tries to paper over the opaque field. It declares `hya` and then four internal properties that forward to it: `flags`, `ModifierFlags`, `Modify` and `Flags`. The cheapest fix would be to switch call sites to the existing `ModifierFlags` property and leave the field alone. That keeps the opaque name as the real storage, though, and leaves `CopyTo` and the bit tests in other code reading `hya`. I'd rather rename the field itself to `ModifierFlags`. A field and a property can't share a name in the same class, so the forwarding `ModifierFlags` property has to go. The other three synonyms stay and simply forward to the renamed field. Object initializers work the same against a field as against a property, so the initializer here only changes its member name. I'm treating the type name on `MemType` the same way: the member becomes `TypeName`. I probably need to check whether `MemType` also has forwarding synonyms that would collide with that name.

Behaviour should not move at all. `Description` still receives the property type's name string. The element variable and the foreach variable type are still built from the first generic argument's name. The override is still declared Public plus Override. In the code that derives access level, scope and member kind, the checks are of the form `x == (x | Flag)`. After the rename these compare `ModifierFlags` exactly as they compared `hya`, so Public still wins over Private and Protected, and Abstract still wins over Sealed. `JsFunction` reads and writes the Static and Const bits through its modifiers object. Those accesses change spelling only. I'm also giving its `hem` and `hen` fields readable names while I'm there.

Since these members are internal, the compiler will find every remaining reference to `hya` and `hxl` in the assembly, and each one has to be updated in the same pass. That includes `Modifiers.CopyTo`, the access-level and generic-suffix logic (where `TypeParameters.iba` gets a readable name too), and `JsFunction`'s static/const helpers. What the compiler won't catch is anything that looks these members up by string, such as reflection or serialization keyed on member names. I still need to search for that before I'm confident the rename is purely mechanical.

One edge case is worth keeping in mind. The builder code indexes `MemTypes[0]` without a guard, and a list property declared without generic arguments makes that throw. The rename doesn't touch that logic. It is a separate fix and shouldn't be folded in here.

For testing, the main thing to pin down is that the generated output is unchanged. A generation run over a class with value, identity, key and list properties should produce the same descriptions and the same element types in the loops as before. The emitted override method should still carry public and override access. A test on `Modifiers.CopyTo` should show the flags carry over to the copy. A test on the `JsFunction` static/const helpers should show that clearing Static still leaves a const function reporting static, and that setting Static is visible through the renamed field.